When a zipline rider slides backward into the start post quickly, the ride ends but the rider's speed is thrown away, so they drop off dead still at the post. They should be pushed back off the post at roughly the speed they hit it.

In ZiplineRider's start-post handling, once m_s falls to StartOffset, a backward speed under -0.3 m/s sets reversing and ends the ride at once. But right after that, any negative m_v is clamped to 0. So the detach happens with zero speed, and the rider falls in place instead of bouncing off. A slow drift back should still be zeroed and held, because the half-second hang-at-post logic depends on m_v being near zero. So I only want to skip the clamp when reversing is true, keeping m_v for the push off. I'll also update the comment to say this.

The test puts the end post higher (B plus 10 up), so the rider slides back down into the start. It steps until detached, then checks a few things about the result. The carrier's speed should be between 1 and 3. The player's vertical velocity should be exactly 0. The player's x velocity should equal minus the carrier speed to three places. That pins down that the kept speed carries into the push-back direction.